When a fish dies by a special effect that takes it over, such as the hammer's crab or the palm's boss, FishDie still schedules the fish's destruction after the death delay. The effect loses the fish it is still animating. A fish that an effect has taken over should be removed along with that effect, not on its own timer.

FishDie triggers "fish_die" with the fish id, resource id, reason and seat. Then it destroys the fish's GameObject immediately when the reason is FISH_DIE_REASON_TIMEOUT, and otherwise after dieTime. That second branch ignores where the fish now lives. Effects like the hammer's crab and the palm's boss probably reparent the fish under their own hierarchy to run their sequence. A Destroy(fish.gameObject, dieTime) from here would cut the fish out from under them partway through. I'll use the parent as the signal. The delayed destroy happens only when fish.transform.parent is still this manager's transform. Anything reparented is then the effect's to clean up, when the effect itself is destroyed.

The timeout path stays an unconditional immediate Destroy, which seems right, since effects shouldn't claim timed-out fish. I still need to check that every effect that reparents a fish actually destroys it or its own root. Otherwise those fish leak. The same effects also build panels whose text children may start inactive. Their GetComponentInChildren lookups must include inactive children, so they get changed to pass true. A test should kill a fish under this manager and confirm it is gone after dieTime. It should also kill a reparented fish and confirm it survives until the effect ends, then goes with it.